One lead-time entry in the list of localized strings shows the wrong label. The slot holding GLOBAL_LEADTIMES_74 should show the text of a different localized string resource instead. That way the generated output carries the intended wording for that lead-time entry.

The code builds an ordered list of PDFCore.StringtoLocalize keys, mostly GLOBAL_LEADTIMES_* entries. The ordering looks index-sensitive. GLOBAL_LEADTIMES_72 already appears twice in a row, and the sequence skips numbers, for example from 76 to 80. So each position probably maps to a specific lead-time slot rather than following its own number. The entry after the two 72s points at GLOBAL_LEADTIMES_74, but that slot should show the text of STampJ20. What that name means is unclear from here.

I'll swap the one reference in place and leave its position alone, so every later entry keeps its index. Reordering or renaming the resource would ripple further. I still need to check that STampJ20 exists in the localization resources for every supported culture. I also need to check whether GLOBAL_LEADTIMES_74 is still used elsewhere. A test should assert that this position now resolves to STampJ20's text and that the neighbouring entries are unchanged.